On Mono, where WPF is missing, selecting an entry in BRSMain fails for every panel, including those such as the "neu" selection panel that have nothing to do with WPF. Only the WPF edit view should be unavailable there. The other panels must still open, so the fire-safety logbook stays usable on Mono.

Today SelectActivePanel builds the ucEdit WPF view in one of its branches. It sets its size, puts it into ElementHost1.Child and hooks editfinalized to BrsEditFinalized. Because ucEdit is a WPF type named directly in the method body, the method cannot be compiled where WPF is missing. So the whole method fails, and the other branches fail with it, such as "neu", which creates BrsAuswahl. The fix is to move those WPF lines into their own private method, ShowBrsEdit(autoID, status, liegid, objektId), and call it from the branch. Then only that small method touches ucEdit, and SelectActivePanel no longer names any WPF type. I keep the ElementHost1 docking and visibility lines in the caller, since they name no WPF type directly.

A few things still need a check. The ucEdit constructor has to get the same arguments as before, with m_datasource and PlugInManager read from fields. I also want to see whether other methods still name WPF types. The edit branch itself will still fail on Mono, and I still have to decide how that shows up. A test on Mono should open the "neu" panel without error. On Windows, the edit view should still appear and still raise editfinalized.